The UI tests repeat the same steps over and over: pick a free port, start listening, connect a peer and wait for "Connected", and point the outbound side at a test listener. Each test does this its own way. This should live in one shared place so the tests stay short and consistent.

In this file, ListenForAstm does the setup itself, selecting rb_Astm just after getting the port. It gets a port from FormDriver.FreePort, writes it into tb_ListenPort, clicks btn_Listen, opens a TcpClient to 127.0.0.1 and waits until lbl_InBoundStatus reads "Connected". The HL7 tests have a private ListenAndConnect with the same body, and the POCT test repeats it inline. Since FormDriver already holds Click, WaitFor and the indexer, I'm moving this into a ListenAndConnect method on FormDriver. The outbound setup, FastTicks plus the remote server and port, becomes SendTo on the driver.

The ASTM test still has to check the rb_Astm radio button before listening, because the protocol choice differs between tests. It also keeps its ENQ/ACK exchange with 0x05 and 0x06. What a test must pin down is unchanged: the peer connects, the status shows "Connected", and the ENQ gets an ACK back.